Building an assembly's dimension strings fails if the selection contains a structural connection element that is not a FamilyInstance. The current code assumes every connection is one. Connection items of other types should be skipped quietly, so that dimensioning completes for the framing and family-instance connections.

The method splits `elements` into two lists. `castInElements` gets the OST_StructuralFraming items, and `castInElementsConections` gets the OST_StructConnections items. Both leave out `mainElement` and both use `Cast<FamilyInstance>()`. In Revit the structural connections category can probably hold elements that are not family instances, such as steel connection elements. `Cast` throws an InvalidCastException as soon as it hits one of those, so the whole routine aborts. Switching the connection query to `OfType<FamilyInstance>()` filters out the non-instances instead of failing. That fits, because only family instances can be measured as this code expects.

I'm leaving the framing list on `Cast`, since framing members are expected to be family instances. Its assumption stays stated in the comment, and I'm updating the comment to say that non-instance connections are dropped. A test should include a connection element that is not a FamilyInstance. It should check that no exception is thrown and that only the family-instance connections end up in `castInElementsConections`.